Saving a delivery order crashes with a null reference when the order has no delivery address. This happens when the customer has a valid 10-digit phone number but `CustomerDeliveryAddress` is null, as in pickup-style or incomplete orders coming from the delivery side. It also happens when an address is present but the order has no delivery-info record yet. These orders should save normally. Customer info should still be looked up and recorded. Address handling should be skipped when there is no address. When there is an address, it should be attached even if delivery info has not been created yet.

When a delivery order carries a customer phone of length 10, the method looks up the customer's basic info. It also looks up a saved delivery address, and for that it reads `deliveryOrder.CustomerDeliveryAddress.Address` without checking the address object. So any order with a phone but no address object throws before anything is saved. Further down, the branch that handles an existing local customer has the same problem. Its condition dereferences `CustomerDeliveryAddress.Address`, and its plain `else` branch builds a new address from `deliveryOrder.CustomerDeliveryAddress` without knowing it exists. In the other branch, which already checks that the address is non-null and non-blank, the code assigns to `newOrder.OrderDeliveryInfo.CustomerDeliveryAddress`. It assumes `OrderDeliveryInfo` was created earlier, which probably does not hold for every order path.

I'll fix each spot where it fails rather than rejecting address-less orders up front. The order should still save together with its customer info. For the lookup, I skip the `GetDeliveryAddress` call when there is no address and leave `localAddress` null. With `localAddress` null, the "update existing address" branch is not taken. Even so, I'll null-propagate its `Address` check so the condition cannot throw on its own. The fallback `else` becomes `else if` with a non-null address check, so nothing happens when there is nothing to copy. In the branch that already has the address guard, I create `OrderDeliveryInfo` on demand and set its `OrderId` to `newOrder.Id` before attaching the address.

One edge case is an address object whose `Address` is blank. The guarded branch skips it. The local-customer fallback still creates an address record when the object exists but the text is blank, and I'm leaving that behavior as it is. The fallback also still writes to `newOrder.OrderDeliveryInfo` directly. Whether that can be null there still needs a look. `newOrder.Id` should probably be assigned before this point, so the `OrderId` link is meaningful. I need to confirm that too.

Tests should cover several cases. An order with a 10-digit phone and a null address should save without throwing, with customer info set and no delivery address. An address-bearing order where `OrderDeliveryInfo` starts null should end up with delivery info linked to the order id and holding the coordinates. A returning customer with a matching saved address should still go through the update path.